In the Excel export routine, the header-merging code uses one local variable, `tempVariety`, for two unrelated jobs. First it holds the position of the "$" separator while multi-level header text is split across rows. Later it is the row counter for the merge pass and the final "$" cleanup. The vague name and the double use make this already intricate block hard to follow and easy to break. I want the code to read clearly, with each job carried by a clearly named variable. The exported sheet's headers and merges must stay exactly the same.

The header section of the export works in stages. First it walks the header cells and looks for a "$" in each value. Where it finds one, the cell at row j keeps "$" plus the text before the separator, and the cell at row j + 1 gets the text after it. It does this in two similar loops. Next it walks the header rows from headrows + 1 down to 2, and within each row the columns from the used range's column count down to 2. In row 2 it merges a cell with its left neighbour when their texts match. In deeper rows it also needs the two cells directly above to match, so a merge never crosses a parent band. Last, it strips a leading "$" from column 1 for rows 2 through headrows + 1.

All of these stages share the single int `tempVariety`. In the splitting loops it holds the result of `IndexOf("$")` and is compared against -1. In the merge pass and the cleanup loop it is the row coordinate passed to `sheet.Cells`. Nothing about the name says which meaning applies at a given line. You have to track the reassignments by hand to see that it is an offset into a string in one place and a sheet row in another. That is the whole problem. The behaviour is fine, but the code is hard to reason about.

I could keep one variable with a better name, but no single name fits both meanings. A shared variable also suggests the two stages depend on each other, and they do not. So I will split it. `dollarIndex` keeps the existing declaration at the top of the merge region with its initial value of -1, and serves both splitting loops. A new `int headerRow` is declared where the merge pass begins, initialised to headrows + 1. The same variable is reused by the cleanup loop, which resets it to 2 in its header. Scoping `headerRow` to where it is first needed makes it clear that the row counter does not carry anything over from the splitting stage.

Before relying on that, I checked that no value flows between the two uses. The merge pass assigns headrows + 1 before its loop reads the variable. The cleanup loop assigns 2 in its own initialiser. So the separator index left over from the last split is never read as a row number, and renaming cannot change what the code computes. The bounds stay the same: `>= 2` counting down, and `<= headrows + 1` counting up. So do the `headerRow - 1` and `i - 1` neighbour lookups and the `headerRow == 2` branch that skips the parent-row check. `tmpStr` and `tempeStr1` are also shared across stages, but they are outside the scope of this rename, so I will leave them alone.

Every reference has to move with the rename. That includes both splitting loops, the `get_Range(...).Merge(false)` calls, the `Value2` writes that drop the leading "$", and the cleanup loop. I still need to search the rest of the method for any other use of `tempVariety`. If one is missed, the code will not compile, which at least makes it obvious.

Because this is a pure rename, the check is an export with a multi-level header built from "$"-separated captions. The resulting workbook should have the same split header text in rows j and j + 1. It should merge the same horizontal ranges in row 2 and in deeper rows, including cases where equal neighbours sit under different parents and must stay unmerged. It should also leave no leftover leading "$" in column 1. A single-level header with no "$" at all should export unchanged as well.